The "create a medium dialog once under the scene's UI panel, then reuse it" helper is copied in two places: FormationListControllerBase and FriendListController. The copies are identical except that the friend one hardcodes the "DialogFriend" name. There should be one shared implementation so these screens open dialogs the same way and cannot drift apart.

Today FormationListControllerBase has a protected static OpenDialog that takes a dialog name. FormationCatalogControllerBase and CharaMaterialSelectController call it through inheritance. FriendListController has its own private OpenDialog with "DialogFriend" baked in. Both versions do the same thing. If the ref field is null, they look up SceneBase.Instance.UICamera(), find its "Panel" child (or use null when there is no camera), and call AppDialog.CreateDialog with EDialogSize.eM. After that they set the data and the ButtonFunction and call Open. The only reason two copies exist is that the logic lives on the callers and not on the dialog class.

I'll move it onto AppDialog as a public static method that takes the name, and delete both copies. Callers then pass their own name: "DialogSell", "DialogCharaMaterial", and "DialogFriend". I could keep the base-class helper and make FriendListController inherit from something similar, but that would tie a class hierarchy to a dialog utility. Behaviour has to stay the same. The dialog is created only on first use, so the type passed on later calls is ignored, exactly as before. The callback is replaced on every open. A test should check that two calls with the same ref produce a single instance whose title, message and callback are updated each time.